The wreck sector east of each landing site has only a sign. It should also have a door that opens as the player comes near, and reaching it should unlock the door-location achievement. This brings the achievement path into play in the host. Without a Steam or GOG client the unlock must fail quietly, with no exception and no stuck player.

Right now the sector's scene builder in SectorScenes makes only the WreckSign canvas. It sits two units above the site plus the sector offset, with its text child. No door exists and nothing there touches achievements. I'll add a door object a few units east of the sign's base, carrying the game's Door component. Next to it goes a zone object at the site plus offset, with a trigger box of 5 by 4 by 5. The zone gets a DoorsHandler whose door1 points at that Door. It also gets an AchievementLocation set to AchievementsData.Ids.LOCATION_DOOR. I'm reusing the existing handler and location components rather than writing a proximity check here, so the door and the unlock behave as they do elsewhere in the game. The class summary needs updating to mention the door and the achievement place.

The risky case is no platform client. Steam probably reports it isn't initialised and the GOG call throws. Whether that exception is caught still needs a look. A test should run the usual path into the sector. It should check the sign text is on screen and the player's position still changes afterwards, and that "Exception" never appears in the output.